The transaction book page does not work. The list of past or future offers for the chosen offer type comes back empty. Searching for bids, or loading them a second way (probably the export), never fetches anything, so the grid stays blank. When the logged-in user's own bids are the filter, the client id and group id are swapped, so nothing would match even if data were fetched. Formatting the grid also touches header and other non-data rows as if they held bids. Users need to pick an offer, see their bids and export them reliably.

Right now `GetPastPrFutureIPO` creates a `GenericResponse` and returns it empty, so whatever binds the offer dropdown from it gets nothing. The fix is to fill it from `IPOCommonMethods.GetIPOCodes`, passing the IPO web connection string, the offer type from `ddlOfferType` converted to an int, and the `strMode` the caller already supplies. I'm keeping the method's signature and return type so its callers don't change.

In both blocks that load the transaction book, the code works out the filter values and then checks `oGenericResponse.ResponseDataset` and `ResponseStatus` without ever asking for the book. The result check can never succeed on fresh data. The missing step is a call to `IPOTransaction.GetTransactionBook` with the values these blocks already build: the IPO, exchange and status codes, the date range, `bIsManual`, the logged-in user and group, the sub-broker selection and code, the trimmed application number, the filter client and group, whether a client filter applies (`sFilterClientId != string.Empty`), the offer type and `sExportStatus`. The two blocks are near copies, probably one for the grid and one for the export. Both need the same call in the same place, right after the filter is set and before the result check. I'm keeping them separate instead of merging them into one helper so this fix stays narrow.

The same `else` branch, where `bIsManual` is false, sets `sFilterClientId` from `GroupId` and `sFilterGroupId` from `UserId`. That is backwards. The client filter should be the user id and the group filter the group id. This is wrong in both blocks and needs fixing in both. Otherwise the new query would filter on crossed values and still return nothing for a user looking at their own bids.

The row-formatting handler reads `e.Row.Cells[4].Text` and other cells for every row it is given, including the header and any footer or pager rows. Those rows hold column titles or may have fewer cells. It should return at once unless `RowType` is `DataRow`. Tests should check three things. The offer list fills for each mode and offer type. A non-manual search sends the user id as the client and the group id as the group, with the client-filter flag set. Binding a grid with a header row formats only the data rows and leaves the header text alone.